Calling LockAllLevels does not actually lock anything. It sets every level, from the intro through level 7, to status 1, so after a progress reset or a "lock all" action the levels still show as unlocked. Lock all should leave every level, the intro included, in the locked state, so players have to earn progress again.

LockAllLevels calls SetLevelStatus once for each level, INTRO and LEVEL_1 through LEVEL_7, and passes 1 every time. By its own comment the method is meant to lock all levels. The status value 1 probably means unlocked, and 0 probably means locked, but that pairing is my inference. I still need to confirm it against the unlock method that follows and against whatever reads the level status back. If 1 really is unlocked, the method does the opposite of its name, probably because it was copied from an unlock routine.

The smallest fix is to pass 0 in each of the eight calls and keep the explicit per-level list, which matches the existing style, rather than rewrite it as a loop over the enum. The intro gets locked as well. Callers that expect the intro to stay playable probably unlock it themselves, and I should check those call sites. A test should call LockAllLevels and assert that every level from INTRO to LEVEL_7 then reads back as 0.